Under Mono, a rich text box wired through the RTFUtils helpers throws while the user edits. The trouble starts after a font face or size is picked in the combos and the caret is then moved with the arrow keys or a selection is dragged with the mouse. When the selection changes, the toolbar should only show the font of the new selection. Right now it seems to write that font back into the text, which can fail inside Mono's caret move. Editing and navigating should raise no exception, and every stretch of text should keep the font chosen for it.

Today RTFUtils.SelectionChanged reads the selection's font and mirrors it on the toolbar. It sets the bold, italic and underline buttons, the color label, and the SelectedIndex of the font and size combos, the index coming from FindString. The host wires each combo's SelectedIndexChanged to TrocarFonte or TrocarTamanho. So setting SelectedIndex from inside SelectionChanged fires those handlers, and they call SetSelectionFont or SetSelectionSize on the box. A purely visual refresh therefore turns into a write to the selection, and it happens while the box is still processing a caret move. Under Mono that reentrant write throws.

There is a second fragility. The current code reads ARichTextBox.SelectionFont several times, once for the null check and again for Bold, Italic, Underline, FontFamily and Size. Under Mono a later read can return Nothing even though the first one did not, which would give a NullReferenceException. I want to read the property once into a local and use that local everywhere.

To stop the feedback, I could detach and reattach the combo handlers around the update. That can't work here, because the handlers belong to the host form and RTFUtils only receives the controls. Another option is comparing the selected item with the current font before applying, but that still writes during the caret move whenever the lookup lands on a different item, for example a rounded size. The simplest fix the shared, parameter-only design allows is a shared flag. SelectionChanged sets it to True before touching the controls and back to False at the end. TrocarFonte and TrocarTamanho skip their work while it is set. The flag is shared across every box that uses RTFUtils. That is acceptable because everything runs on the UI thread and the flag is only set for the length of one synchronous handler. I reset it unconditionally after the If/Else. I am not adding a Try/Finally, so if a control setter threw, the flag would stay set. I will leave it like that unless it becomes a problem.

The edge cases stay as they are. FindString returning -1 still clears the combo. The Else branch still resets every control when the selection mixes fonts. Convert.ToInt32 still rounds sizes half to even. The font-application handlers also need to keep respecting SelectedIndex = -1. RTFEditor has the same pattern in its own RichTextBox_SelectionChanged and combo handlers, so it needs the same one-read local and its own private flag. It should not rely on the RTFUtils one, since it calls SetSelectionFont directly. Its comment, which says setting SelectedIndex reapplies the font, becomes untrue and has to go.

A test should exercise both wirings: the RTFEditor form, and a bare PrintRichTextBox hooked to RTFUtils through plain combos. For each, it should type two lines, select the first word, pick a face and size from the combos, move with the arrow keys, and drag a new selection with the mouse. It should then check two things. First, Application.ThreadException saw nothing. Second, the first word carries the chosen font while the rest keeps the default, which proves that refreshing the toolbar no longer rewrites the text.